Formatted user addresses come out with a dangling separator when the city line is empty rather than null. For example, a street followed by ", " or by a trailing line break. Combining privileges can also yield an empty privilege set instead of the canonical "no privilege" value. Both should give clean results.

In the two address formatting routines, when a street is present, the city line is appended whenever `cityLine != null`. One routine joins with ", " and the other with "\r\n". An empty `cityLine` passes that check, so the output gains a trailing comma-space or a blank line. I'll switch both checks to `String.IsNullOrEmpty`, which matches how `street` is already tested. I'm not trimming afterwards because that would hide the cause. A test should cover a street with an empty city line and a street with a null one, and assert no separator in either case.

In the privilege combination method, the computed `result` can end up with an empty `_privileges`. Returning that object gives a value that is semantically "none" but is probably not equal to `Privilege.NONE`, which callers likely compare against. So I'll return `Privilege.NONE` when the count is zero. The strict-subset early return stays ahead of this and is unchanged. A test should pin down that a combination leaving nothing returns `Privilege.NONE` itself.